The conversions between samples and milliseconds in this importer are cluttered with casts to double on the project sample rate and the clip's file sample rate, which are already floating-point values. They make dense timing arithmetic harder to read and review, and suggest a type concern that does not exist. I want those redundant casts gone from the clip edit, source, duration, fade and automation-point conversions. Every computed value must stay exactly as it is today: the same rounding, the same choice of file rate or project rate, and the same millisecond and sample results.

The importer turns Steinberg event data into model clips, fades and automation points. It does this with a run of unit conversions. Volume and pan points get MixPositionInSamples by rounding MixPositionInMsec / 1000.0 times the rate. Clips get EditInSamples and EditOutSamples through Convert.ToInt64, using FileSampleRate when it is above 0.0 and the project SampleRate otherwise. SourceInMillis, SourceOutMillis, DurationMillis and the fade Millis values divide a sample count by a rate and multiply by 1000.0. Nearly every one of these writes (double)this.SampleRate or (double)clip.FileSampleRate.

Those casts do nothing if the rate properties are already double. The comparison clip.FileSampleRate > 0.0 hints that FileSampleRate is floating-point, and SampleRate probably is too. I still need to check both declarations before I touch anything, because the whole change assumes it. If either rate turned out to be an integer, some expressions would still compute in double because the other operand is a double. Others would not, and would change quietly.

The line I am most careful about is DurationMillis. Today it casts both eventContext.audioEvent.Length and SampleRate to double. I plan to drop both casts. That keeps the result the same only if at least one operand is floating-point, and that holds once SampleRate is confirmed double. If SampleRate were integral and Length were integral as well, the division would become integer division and durations would lose their fraction. Elsewhere Offset is cast with (long), so Length is probably a double too, but the rate type is what actually protects this line. For the other conversions the left side is already a double, either from a millis value over 1000.0 or from an explicit cast, so those lines are safe whatever the rate type is.

I am keeping the (double) casts on the long operands, namely SourceInSamples, SourceOutSamples and the fade Samples values. They are just as redundant once the divisor is double. But they show at the point of use that the arithmetic is meant to be fractional, and they stop that meaning from depending on the type of a property declared elsewhere. I am removing only the casts that restate a type the value already has, so the choice of file rate or project rate stays exactly as it is. I am not folding the repeated sample-to-millisecond arithmetic into a helper here. That would be a larger change than a cleanup whose point is to leave behaviour untouched. It would also blur the deliberate asymmetry in which DurationMillis and SourceOutMillis always use the project rate while EditIn and EditOut prefer the file rate.

Nothing else should need to change. The AudioCalculations helpers already take the rate directly, and the later clip2 path gets the same SourceOutMillis cleanup. No signatures or call sites move.

Tests should pin down the worked examples from the comments. 1500 ms at 48000 Hz gives 72000 samples for both volume and pan points. 96000 samples at 48000 Hz gives a DurationMillis of 2000. A duration whose samples do not divide evenly into milliseconds should keep its fractional part. EditOutSamples should use FileSampleRate when it is positive and SampleRate when it is 0.0, and SourceInMillis should do the same. Fade Millis should follow from the ceiling of the gain in samples.